Duration and clock-style time strings go wrong once a span reaches a full day. The day part is dropped, so 26 hours can show as 2 hours, and exactly one day can fall into the under-an-hour format. Separately, when rounding the seconds pushes the minutes up to a whole hour, the text shows 60 minutes instead of carrying into the hour. Long timers and countdowns should show total hours and never an impossible minute count.

Both GetFormatDuration and GetFormatTimeString decide whether to use the hour form by testing delta.Hours > 0, and they print delta.Hours. TimeSpan.Hours is only the hour component, from 0 to 23, with whole days held apart in Days. So a span of 1 day 2 hours prints "02:…", and a span of exactly 1 day plus a few minutes fails the test and drops into the minutes/seconds branch. In GetFormatDuration there is a second fault. The minutes start from delta.Minutes and are rounded up by the seconds, as the doc comment's 1h14m40s → 1h15m example shows. When the minutes are already 59, that rounding gives 60, and nothing carries it into the hours.

I'll base both the test and the printed hours on (int)delta.TotalHours, which counts days as 24 hours each. I could write Days * 24 + Hours instead, but the truncated TotalHours says the same thing more directly. For the carry, I'll print the hours plus totalMinute / 60 and the minutes as totalMinute % 60. That way 1h59m30s becomes 2h0m, and the rounding logic itself stays as it is. The minutes and seconds fields stay as delta.Minutes and delta.Seconds, since those components are already correct. I'll update the doc comments to describe the carry and the day behaviour.

Tests should cover these cases: 1h59m30s gives "2"+unit_hh+"0"+unit_mm; 1d2h3m4s gives "26:03:04"; and a span just over one day takes the hour branch in both methods. Sub-hour outputs such as "05:07" and 4m9s should come out unchanged. Callers that build these spans from long-running timers probably deserve a quick look too.